When scenario destinations are written back to the file, every destination comes out with "always go via" set, whatever the user chose. A destination added with Via off should stay off after writing and reading back. Otherwise routing in the saved scenario is silently changed.

Writing new destinations goes through GetElementFromTemplate, which builds the Network-cSpawnPointDestination XML from the id, the target name and the friendly name. The AlwaysGoVia element is hard-coded to 1, so the QDDestination.Via value is never written. The existing test even asserts that Destinations[0].Via is true after the write, which hides the bug. I'll add a bool via parameter to GetElementFromTemplate, pass destination.Via from the write loop, and emit "1" or "0". Any other callers of GetElementFromTemplate probably need the new argument too, so I'll search for them.

In the test, the added destination should set Via = true explicitly. The assertion should then check the Via values of both destinations after reading back, false for the first and true for the second. That covers both the 1 and the 0 outcome and shows the flag follows the input rather than a constant.